The scenario event test is flaky because of the two area fire events, event_bigfire and campaign_bigfire. They start at random and sometimes land on a cell that the park finder treats as no park, so the event does not start and the test fails. The test should pass reliably, and it should say why these events are left out.

The Events table lists each scenario event with the call it rings and the incidents it puts on the map. The test starts each one in a campaign duty. The area fires sit last in the table, "event_bigfire" with "c_op_areafire" and "rep_bigfire", and "campaign_bigfire" with "c_sm_areafire". The comment says they come last because their fire spreads. Their park cell is drawn at random among the densest ten, and one of those is the fire grid's cell (0, 0). The park finder takes that cell for no park. So sometimes the fire does not start and the check fails at random.

The evacuation already has this kind of random failure and is simply left out of the table. I'll handle the area fires the same way: drop both entries and rewrite the comment so it names both exclusions and why. Pinning the random choice or fixing the park finder's (0, 0) case would change game code or add seeding. That is outside this test's scope, and fixing the finder probably needs a separate look. With these entries gone, nothing else in the table depends on ordering by spread, so that part of the comment goes too.